The scene-builder class has a private static method called `Main(bool demo)`. The compiler probably flags it as a candidate entry point with the wrong signature, and readers can mistake it for the program's entry point. I want it renamed so the project builds cleanly and the purpose is obvious. The "Main" scene must keep working exactly as before.

The static class Scenes registers its scenes with Engine.AddScene. The scene keyed "Main" calls a static method that is also named Main and takes a bool demo. The C# compiler treats any static method named Main as a possible entry point. A Main(bool) that does not fit an entry-point signature probably triggers a warning, and it can confuse anyone looking for the real entry point. It also blurs the difference between the scene key "Main" and the method that builds it. Renaming the method to MainScene removes that overlap. I keep the registered scene key as "Main" so that anything loading the scene by that string still works.

The method has no access modifier, so it is private to Scenes. The AddScene lambda is probably its only caller, but I still need to search the project to make sure nothing else refers to it. Its body, which creates ADManager and sets Locale_area from LOCALE_AREA, stays the same. A test should load the "Main" scene with demo set both true and false and confirm it builds the same objects as before. It should also confirm the build no longer warns about the method's name.